Every message class in the GameMessage namespace gets its wire id from a bare integer literal in its Message attribute, such as 6, 13 or 360055. Nothing names these numbers or keeps them in one place. Finding a message by id, spotting an accidental duplicate, or seeing which ids are free means searching the code for numbers. This is error-prone across connection, router, club and game-center messages. Each id should be referenced by a meaningful name drawn from one central catalogue. Every message must keep exactly the numeric id it has today.

Right now each message class, for example ActivityPropDataChangeMessage, ConnectAuthCode, ConnectSyn, ConnectAck, ConnectFin, ServerFin, RouterHeartRequest and RouterHeartResponse, carries a hard-coded number in its Message attribute. The numbers sit next to the classes with no shared definition. Some doc comments even repeat the number in brackets, like 【360086】, so the same fact is written twice and can drift apart. The real problem is that the id space has no single owner. Nothing in the code guards against two classes claiming the same number, and a reader can't tell what 9 or 16 means without opening the class.

I'll move the ids into a MessageCode set of named constants or an enum. Every attribute will then reference a member by name: ConnectSYN, ConnectACK, ConnectFin, ServerFin, RouterHeartRequest, TipCode, GameCenterHeart and so on. I'll leave the attribute and the MessageData base as they are, and not generate ids from class names or reflection. Explicit values keep the wire format stable and auditable. If MessageCode is an enum, I need to check that the Message attribute constructor accepts it, or add an overload.

Values must match exactly what the literals were: ConnectFin is 9, JoinRoomRequest is 360055, and so on. If they drift, client and server will quietly misroute packets. The change covers many files across the namespace, and I still need to find any remaining raw literals and any other code that switches on these numbers. A test should walk every type that has the Message attribute, assert that no id is used twice, and pin a sample of the old numeric values, so renumbering can't slip in unnoticed.